The location manager leaves its bookkeeping out of step with the scene. The recorded start location is off by one. Extra terrain buttons get destroyed but stay in the location dictionaries. Spawned map objects are never tracked. Later lookups and cleanup then act on the wrong or dead entries.

When a start location is picked, the code stores `chosenStartLoc = startLoc`, but the rest of the system probably expects a 1-based value. That needs a check against where `chosenStartLoc` is read. I'll store `startLoc + 1` and leave `offset` and `currentLocationIndex` on the 0-based `startLoc`. When surplus children of `TerrainButtonWrapper` (those past `NumRows*NumColumns`) are destroyed, their `locationIndex` is read into `removeInd` and then never used. `LocationTiles`, `Locations` and `MapHeights` keep pointing at destroyed objects.

I'll drop those keys only when `LocationTiles[removeInd]` is exactly the object being destroyed. Removing by index alone could wipe out a live tile that has since been reassigned to that index. The object-instantiation path parents a clone under the tile but never records it. I'll add it to `MapObjectInstances` so it can be cleaned up later. `Add` throws if that index already holds an entry, so it's worth checking whether an index can be populated twice. Tests should cover the 1-based start value, the absence of stale keys after surplus buttons are removed, and each spawned object being present in `MapObjectInstances`.